The workshop job status enum in WorkshopJobEnums only knows its mixed-case names, such as WaitingPricing and Complete. Status text arriving in all upper case, such as WAITINGPRICING, has no matching member, so it does not map cleanly. Upper-case status names should be recognised without disturbing the numeric values already stored for existing statuses.

Today the status enum runs from Estimating through Abandoned = 9, with mixed-case names. Any code that maps status text onto it by exact name probably fails on upper-case forms such as WAITINGRETURN or INPROGRESS. I am adding the upper-case names after Abandoned rather than inserting them earlier. That keeps 0 to 9 exactly where they are, so persisted values and existing comparisons do not shift. The catch is that the new members take implicit values from 10 onward. COMPLETE is therefore a different value from Complete. Callers that switch on or compare statuses still need a look to see whether they must treat both spellings as one.

WorkshopJobEnums also becomes partial. CorporateJobHdrStatus and CorporateJobItemType move into WorkshopJobEnums.2.cs with explicit values, and both files must use the partial modifier or the build breaks. A test should pin down three things. First, Abandoned is still 9 and the original members keep their numbers. Second, each upper-case name parses to a member. Third, CorporateJobItemType keeps its 1 to 17 values and now has DirectAllocations at 99.